When a distributor institution row is created with the parameterless constructor, cancelling an edit before any edit has ever been committed crashes, because there is nothing saved to restore from. Cancel should do nothing harmful in that case, since grids can cancel edits at any time.

Right now IEditableObject.CancelEdit calls Populate(BackupData!) unconditionally. The parameterless constructor leaves BackupData null, and the doc comment simply warns that CancelEdit must not be reached before EndEdit has run once. That is a contract the caller can't really honour: a data grid calls CancelEdit whenever the user presses Escape on a new row. With a null backup, Populate probably dereferences it and throws. The fix is a null guard, so CancelEdit only reloads fields when a backup exists and otherwise does nothing. I'm choosing not to build an empty backup in the constructor, because populating from defaults would wipe fields the user may have set before the first commit.

ChangeUserValidation stays untouched either way. The comments in the constructor and in CancelEdit need rewording so they describe the guard instead of a precondition. A test should create the view model with the parameterless constructor and call CancelEdit through the interface. It should check that no exception is thrown and the fields keep their values. A second test should run EndEdit, change a field, call CancelEdit, and check the field is restored.